When an alignment contains a full-circle curve, whose start and end points coincide, the legacy task receives it as three arcs with the wrong geometry. They are placed around a centre guessed from the end point rather than the curve's real centre. They always turn counter-clockwise and are numbered from station zero rather than from the alignment's own stations. Clockwise rings and rings that don't start due east of their centre come out displaced, reversed or mis-stationed. The three pieces should follow the real circle from its true start point, in its true direction, over its true station range.

Today the full-circle branch runs when the arc's end point is within 1E-05 of its start point. It splits the circle into three 120-degree pieces, but it builds them from assumptions rather than from the arc. It takes the centre to be the scaled end point shifted one scaled radius in minus X. That is only true when the start point lies due east of the centre. It steps the angle by a fixed +2π/3 starting from zero, so the pieces always go counter-clockwise from the +X side. It stations them from 0 in thirds of EndStation, and it stores both radii as −Radius·_scale whatever the turning direction.

Each of those assumptions fails for an ordinary alignment. A ring whose start point is north of its centre gets shifted sideways. A clockwise ring is traced backwards with the wrong radius sign. Any alignment whose reference station isn't zero gets stations that start at 0, with a piece length of a third of EndStation rather than a third of the curve's actual length. The arc entity already carries what's needed: CenterPoint, StartPoint, Clockwise, StartStation and EndStation. The fix is to read those instead of guessing.

The centre becomes the scaled CenterPoint. For the start angle I take Atan2 of StartPoint minus CenterPoint. I can do that on the unscaled points because _scale is a uniform scaling about the origin, which leaves angles about the centre unchanged. Each piece's endpoints are then centre plus scaled radius at dblStart + i·step. The step is +2π/3 or −2π/3 depending on Clockwise. I considered keeping the end-point offset and just rotating it, but it can't know the orientation without the centre anyway, so going straight to CenterPoint is simpler and exact.

Stations become StartStation·_scale plus i thirds of (EndStation − StartStation)·_scale. Using the station range rather than EndStation alone keeps the pieces continuous with the rest of the alignment and correct for any reference station. For the radius sign I keep the existing convention that a counter-clockwise circle is negative, which matches what the old code always wrote. A clockwise circle gets a positive radius on both ends. Whether every other arc branch in this converter uses the same sign convention still needs a look, so the legacy task doesn't see mixed meanings.

Edge cases: the step direction and the radius sign must come from the same Clockwise flag, or the geometry and the curvature would disagree. The last piece's end point is computed from the angle rather than copied from the start point, so it closes the ring only to rounding, which was already the case. The detection threshold and the counter-based ElementNo stay as they are.

A test should build a clockwise ring, for example from the origin with radius 10 so its centre is (0, −10) and its start is due north, with a reference station of 1000, and push it through the old converter into a legacy task. It should assert each piece's start point, from-station and from-radius. The expected values are (0, 0) at 1000, (8.66, −15) at about 1020.944, and (−8.66, −15) at about 1041.888, all with radius +10. That pins the centre, the start angle, the clockwise direction, the station offset and the sign in one check.